When a site reboots during a serial session, the configuration tool does not reliably return to a usable disconnected state, so reconnecting in the same window is not assured. The existing pty test only shows that a freshly launched instance, given connection details on the command line, can log in again. It never checks that an open window survives a reboot. After a reboot, the window should show that it is disconnected and let the user reconnect over the same port through the Serial menu, with no unexpected error dialogs along the way.

Right now the pty test loops twice, and each pass builds a new `Shown` from command-line arguments (token, user, port `a`, 9600 and so on), answering only the `Login` form. Each connection therefore starts a new Main. That tells me nothing about what happens to a running Main when the link drops after a reboot, and that is the case users actually hit. So I'll keep a single `Shown` with no arguments and drive it the way a user would. Clicking `serialToolStripMenuItem` brings up `SerialConnectForm`, where I set `cbPort` to `a` and press Connect. Then I fill in the `Login` password.

On the first pass I click `rebootToolStripMenuItem`. The click returns once the reboot window has closed, and after that `connectToolStripMenuItem` should be visible again. I lower `main.NtiNetConn.Con.Timeout` to 1500 because the simulated site's silence while rebooting has to outlast the connection timeout. The second pass then reconnects through the menu on the same Main.

My answer handler presses Yes for any other form, which is probably the reboot confirmation. Anything that can only be dismissed with OK gets counted, and I assert that count is zero, so a stray error from the loss path fails the test. I also assert `site.State.Reboots` is 1, which makes sure exactly one reboot reached the site.

The loss handling in Main, meaning its reset and messages, still needs a look. The failover test has to follow the same model. When the ack comes and Main closes the link itself, its loss handler should reset the window: Connect becomes visible, the status shows `@Main_KEY_28`, and the last message shown is `@Main_KEY_26`. I should check those keys against the resources.